The client has no record of the gift chests a player holds or has sent to the alliance. So the treasury screens cannot list personal chests, offer a send button, or show sent chests with their date. The server's user_treasure_chest table should be loaded and kept current on the client like the other per-player tables.

DBManager keeps one typed DB per server table, such as DB_Gems, DB_AllianceMagic and DB_ZoneBorder. Each is declared as a public field and filled in the batch update, where every DB gets UpdateDatas(tables[name], serverTime). The new chest pages read DBManager.inst.DB_UserTreasureChest, but nothing declares that field or feeds it. I will add the field next to DB_ZoneBorder and call UpdateDatas with tables["user_treasure_chest"] alongside the wonder tables. That fits the existing pattern. Having each page ask the server, as ChestLibraryPage does for the vault list, would lose the change notifications that UserTreasureChestDB gives through onDataChanged.

Some things still need checking. First, whether the indexer on tables tolerates a missing key, in case a payload lacks that table. Second, whether per-table pushes and any reset or clear logic go through a separate path that also needs the new DB. A test should feed a user_treasure_chest payload and confirm that GetUserChests and CanSend reflect it.